Grid columns in the rendered view are built once, when the hosted grid initializes, from each model column's header, tooltip, visibility, read-only state and column-chooser setting. If any of those properties change on the model column later, for example when a column is hidden or made read-only at runtime, the grid on screen does not reflect it and stays as it was first built. The displayed grid should follow the model columns for these properties for as long as the view exists, so that metadata-driven changes show up without rebuilding the view.

Right now GridHost_Initialized walks the model grid's columns and adds a GridColumn for each. It copies FieldName, Type, header, tooltip, visibility, read-only and chooser values into it and sets the model column as DataContext. That copy is a one-time snapshot. Nothing ties the GridColumn's Header, HeaderToolTip, Visible, ReadOnly or ShowInColumnChooser back to the model, so later changes on a GridUIItem.Column are lost. Setting DataContext alone does not propagate anything, because those GridColumn properties are assigned values and not bindings.

One option is to build Binding objects for each property against the DataContext. I would rather subscribe to the model column's PropertyChanged and push the specific property across when it changes. That keeps the mapping explicit in one place, including the ToolTip to HeaderToolTip rename, and leaves the initial assignment exactly as it is. To do that the handler needs the GridColumn belonging to a given model column, so I keep a dictionary from GridUIItem.Column to the GridColumn last created for it. I assign the entry inline where the column is added. The handler casts the sender, looks up the grid column and switches on e.PropertyName using nameof for the five properties. Any other property name is ignored.

Edge cases. Initialized could run more than once for the same model columns, for instance if the grid host is recreated. In that case each model column would collect duplicate handlers. I unsubscribe before subscribing so there is at most one handler per view, and the dictionary overwrite means updates go to the newest grid column, which is what "last set up" means. The GridUIItem.Column type must raise PropertyChanged for these properties. That needs checking in the model class, and probably it must implement INotifyPropertyChanged and raise the event in its setters if it does not already. The handler stays subscribed for the life of the model column, which keeps the view reachable from the model. That seems acceptable for now but is worth noting. I also need the System.ComponentModel using.

A test should initialize the view with a model grid, then change each of Header, ToolTip, Visible, ReadOnly and ShowInColumnChooser on a model column. It should assert that the corresponding GridColumn property updates, with HeaderToolTip receiving the tooltip. It should also check that re-running initialization leaves one subscription and routes updates to the new grid column.